When I save a field definition in the field-definition window as a new layout row, the internal field type sometimes gets stored empty, because the row carries no value of its own for it. The saved layout rows should always have a field type, taking the field's own type when none was set, so imports know how to read the field.

In DefinizioneCampi, a row with a Codice is saved by inserting it into Tracciati_Righe. The insert writes Riga("TipoCampoInt") directly as the internal field type. The same grid row also has a Tipo column next to Nome, probably the field's type from the table definition. When the user never picked an internal type, TipoCampoInt is DBNull, so the new layout row gets no type. I want to fall back to Riga("Tipo") in that case. I would rather do this at the insert than change the grid's default value, because the grid stays as it is and the user's explicit choice still wins when there is one. IIf evaluates both branches, but both only read columns, so that does no harm.

The edge case is a row where Tipo is also DBNull. Then the insert still stores null, just as it does today. A test should insert a row whose TipoCampoInt is null and check that Tracciati_Righe gets the Tipo value. It should also insert a row with an explicit TipoCampoInt and check that this value is kept.